The headless host starts stage 10101 by setting the stage globals itself and loading the in-game scene directly. A player never does that. A player opens the adventure menu in the lobby, picks the open chapter on the world map, and presses the stage. So the run never touches the world map, the chapter's stage list, the action-point check, or the stage button's own start. The run should reach the first battle the way a player does, through the lobby and the map. It should also show the game's refusal when there are too few action points, and report whether the start spends action points.
</reasoning_effort>

Right now the stage-playing entry clears BattleEnds, registers the battle prefabs, and calls PlayStage(10101, NORMAL) and then PlayStage(99999, NORMAL). After that it runs each special mode. PlayStage looks the stage up in the stage table, fills GlobalVariables.g_cStageInfo, g_nCurrentStageUID and g_nCurrentChapter, and calls SceneManager.LoadLevelInGame itself. So the first normal stage skips everything the stage screen does. Nothing exercises UIMainLobby.MenuEvent(ADVENTURE), UIDungeon_WorldMap, the chapter list, or UIChapterStage's press handler.

For the normal stage I want to drive the real UI. I call MenuEvent with ADVENTURE, run frames until the loading screen is gone, take the world map from the EUI_ADVENTURE_STAGE script, and send OnClickWorldMap to the map with the chapter at m_nCurrentChapterUIIdx. Then I find the UIChapterStage whose StageUID is 10101. If it isn't there, I print that and return false. Otherwise I send OnStep_Press to it. That means PlayStage has to accept a case where the screen has already loaded the scene. I'll make the mode nullable: null means skip setting the globals and skip the load, only wait for the in-game scene. The label passed to PlayBattle then falls back to GlobalVariables.g_eGameMode. The 99999 failure path and the mode loop keep passing a mode, so they behave as before. I'm not writing a second entry point next to PlayStage because the waiting, the teardown-exception report and PlayBattle would all be duplicated.

Before the real press I want one harmless mistake. I save account.action, set it to the stage's RequireAP minus one, and press. I check for an active UIPopup_Default and print the loaded scene, which should still be the lobby. Then I close the popup and restore the action points. Around the load, PlayStage records action before waiting and prints a line if it changed. That shows whether the start spends points without asserting the exact amount. I also reset EngineLoop.LastException at the start so an earlier failure isn't blamed on this path.

The map needs assets. The UIDungeon_WorldMap resource gets a CHAPTER_VIEWPOS array sized NUM_OF_CHAPTER_PER_MAP, a Camera on m_camTransform for the zoom, and m_cWorldMapObjectArr for two worlds. Each world has per-chapter label positions, dark areas, roads and current-area sprites. The chapter prefabs World/Bg_WorldMap_ch_1 through 6 each get a UIChapterStageList with 18 slots, because a chapter lists 18 stages at most. Each slot carries a UIAppearAlpha, whose serialized lists must be made empty rather than null, and a UIChapterStage with its first-clear reward icon under its own background. UIChapterStageList.SetStageInfo has to actually fill the slots. A stage is open if it has no previous stage or that stage is cleared, and the current stage is the first open, uncleared one. Slots past the chapter's list get hidden.

Two smaller things. The in-game main's m_cUpdateCamera has to be assigned, so I'll build the camera before Wire(main, 2) and keep the UpdateCamera reference. GlobalGameObject probably needs a TouchController from the start, since the stage press seems to reach it before anything creates one. I still need to check which code path uses it.

The run should pin down several things. Stage 10101 appears on the map as open and current. The short-points press shows the popup and leaves the lobby scene loaded. The real press reaches the in-game scene and the battle finishes. The unknown stage and the mode runs behave as before. I'll print the chapter, the open and current flags, and RequireAP so regressions are visible.